The generic list type used throughout the repository request and response messages, the client item-fetching code and the worker stream helpers has a meaningless name, zQuZ. It appears in public signatures such as the request item's setters (setiIDs, setiNames, setcIDs, setItemStreams, setLoaclCacheKeys and others), so anyone reading or calling this code cannot tell what the type is. Give it a clear, descriptive name everywhere it is used. Element types, list contents and wire format must not change. Only the name of the list type should change.

Right now OZRepositoryRequestItem keeps its item IDs, names, descriptions, category IDs, item streams, local check-out folders and local cache keys in fields typed zQuZ<string> or zQuZ<CJDataInputStream>. The matching setters take those same types. The response item, the client's getDirectItems and both getItemsEx overloads, and the worker's writeStringArray-style helpers all use zQuZ too, sometimes nested as zQuZ<zQuZ<string>> or zQuZ<zQuZ<zWuZ>>. It behaves like an ordinary generic list: it has a capacity constructor, SetCount, GetCount, length() and @get. Nothing in its name says so.

The problem is only readability. The type sits in public signatures and in field declarations that every message class repeats, so its unclear name costs something at every call site. I am renaming it to OZList<T>. That fits the project's OZ prefix and says plainly that it is a list. I also looked at lighter options. A per-file using alias would leave the old name as the real identity of the type and spread aliases everywhere. A thin subclass with the new name would split one type into two that are not interchangeable, and getItemsEx passes these lists straight into the request item's setters. A full rename of the type and every use is the only option that leaves one name.

Scope stays limited to this one generic type. The sibling containers zRuZ, z8uZ, z2uZ and zWuZ keep their names in this change. Renaming them is a separate decision, and mixing it in would make this change harder to check. The member methods of the list stay exactly as they are, so SetCount, GetCount, length() and @get keep working without edits. The constructor calls, with or without a capacity argument, only need the new type name.

This rename reaches well past this file. The type definition itself has to be renamed, probably in its own file. Then every declaration, constructor call, generic argument and method signature across the message classes, the client and the worker helpers has to follow, including the nested generic forms. The compiler will catch any use I miss. Any code outside the project that calls these public setters or getters will also need updating, and I still need to look into whether such callers exist.

The main test is that the project builds cleanly after the rename. Beyond that, I want a test that locks in unchanged behaviour. A request item built with the setters should serialize to the same bytes as before. A response read back from a stream should produce lists with the same counts and entries. The worker helper writeStringArray should still write -1 for a null list and should still read null and empty strings back as empty strings. If those hold, the rename changed nothing but the name.